In the VOD film details view, the favourite button does nothing. Pressing it neither stores the film in the user's favourites nor removes it. It should add or remove the film as the webcam details view does, so that the button's look and the stored favourites stay in step.

ToggleFavorite in this VOD details view has an empty body, so the command bound to the favourite button has no effect. SetAdd and SetRemove already exist and set the button's style and label (the unchanged context shows a FavoriteBackground and the "Ulubiona stacja" label). Nothing ever calls them from the toggle, and DataService is never told about the change. The fix is to branch on displayObject.IsFav. When the film is already a favourite, I call DataService.RemoveWatchedItemFromFav, clear IsFav and apply SetRemove. Otherwise I call SaveWatchedItemToFav, set IsFav and apply SetAdd. This reuses the existing DataService calls and style helpers rather than adding new state in the view, which probably matches the webcam details view.

The existing comment says displayObject must be set, and a null object throws. I leave that as it is. A test should open a film's details, press the favourite button, and check that the item now appears among the favourites and the button shows the added style. A second press should remove it again.